Parsing DECLARE/CREATE FUNCTION statements has drifted from how the shared grand text parser now tokenises text. The function parser still asks for the old option set and checks for a closing-bracket token and a trailing semicolon. So a parameter list such as "(a int, b varchar(20))" or a return-type extra like "(20)" may not be recognised as one bracketed group. A body-less declaration, which arrives with its semicolon already split off, may also be rejected. Function parsing should behave like the other statement parsers, so that declarations parse and real trailing junk is still reported.

Right now ParseText builds its parser with useFixDQuote, useFixSQuote, useFixBracket, returnComment and skipWhiteSpace. It then checks for tkBracketClose twice: once for the parameter group after the name, and once for the group after the return type. Either way, the token text is passed through Substring(1, Length - 2), which assumes the token is the whole group with both outer brackets. A closing-bracket kind does not describe that token, so the check and the slicing disagree. The declare-form DoParseFunctionBody also requires the current token to be tkSemi. Its own comment still says the statement must end with a semicolon, but the semicolon is split off before the statement text reaches this class, so that check would probably fire on every valid declaration.

The other statement parsers are moving to one vocabulary. Field definitions, views, procedures, EXECUTE, sub-models and variable declarations each used their own option names (toScanBracketAsString, IncludeBrace, tpTokenString, gtpDefault) and their own token kinds (tkBracketString, Braces, gtkSymbol, End). They now use tpoBracketBlock, tpoBeginEndBlock and tpoSkipComment, and check tkBracketBlock, tkBeginEndBlock and tkEof. I will follow that here. The function parser is created with tpoBracketBlock and tpoBeginEndBlock. Both bracket checks test tkBracketBlock, and the declare-form body check tests tkEof. Subclasses that read a BEGIN..END body need tpoBeginEndBlock so the block comes back as one token. I am not adding tpoSkipComment, to match the procedure parser. Whether a comment between tokens should still be tolerated needs a look against the parser's default behaviour.

The offset arithmetic stays the same: offset - 1 + TokenStartPos + 1 still points one past the opening bracket. That relies on TokenStartPos meaning the group's first character under the new option, which I should confirm. The procedure parser had the same tkSemi and tkBracketClose pattern and already checks tkEof and tkBracketBlock instead.

Tests should cover several cases. A DECLARE FUNCTION with parameters and no body should succeed. One with extra text after the signature should raise the "参数后面不能有其它内容" error. A table return type with a field list should parse, and a scalar return with "(20)" should store 20. Parameter offsets should land one past the opening bracket. A function with no parameter brackets should also be covered.